On the unified-exam subject admin grid, the flag checkbox ("dkbj") does not work. When a row is opened for editing, the checkbox does not reflect the row's stored value. When a new subject is added with the box ticked, the record is still saved unflagged. Both paths should honour the flag.

In dgData_EditCommand I set EditItemIndex, call BindData(), and then look up chkdkbj1 through e.Item and read e.Item.Cells[4].Text. After rebinding, the grid has built new items, so e.Item is the stale pre-bind row. It is in display mode and probably has no chkdkbj1 control, so chk comes back null and the checkbox is never set. The fix is to capture the cell text before BindData() and then find the checkbox on dgData.Items[dgData.EditItemIndex], the freshly built edit row. Moving the lookup before the rebind would not help, because the edit template only exists after binding.

In the insert path, dkbj is sent into the Insert statement, but the checked state of dkbj1 never changes it before that. So I set dkbj to 1 when dkbj1 is non-null and checked, right before building the SQL. The null guard matters in case the control is absent. Tests should check that editing a row stored with "1" shows the box checked and that inserting with the box ticked saves '1'.